Print(PrintData) currently returns true whenever no exception is thrown, even if a send of one of the data segments reports failure. Callers are told a label printed when it did not. Print should return false whenever any segment fails to send.

Right now Print checks the connection, declares a local flag inside the try, and walks pd.PrintDataSegments. The flag gates further sending (the loop tests flag before handling a segment), so it probably drops to false once a send reports failure. The catch block returns false. But after the try, CloseConditional runs and the method returns a fixed true. A send failure that does not throw is therefore lost. I can't just return flag, because it is declared inside the try and is out of scope after it. So I'll declare it before the try, reset it to true inside as before, and return it after CloseConditional. That way CloseConditional still runs in the non-exception path, and I don't need to move any return into the loop.

The exception path and the failed connection check keep returning false. An empty segment list still returns true. I'll update the comment so it no longer describes the old behaviour. A test should use a comm helper whose send returns false on one segment without throwing and assert that Print returns false. It should also check that an all-successful run returns true and that a throwing send still returns false.